Searching claims with the StatusCode search option filters on the claim's status text instead of its status code. Entering a code such as a numeric or short code returns the wrong matches or none. Both claim search paths should match on the status code, which is what the option promises.

Two query-building methods in this service handle the same AllClaimsSearchOptions. In both, the StatusCode branch filters with t.Status.Contains(request.SearchTerm). Every other branch filters the property its option names, for example UpdatedBy filters UpdatedBy. So this one looks like a wrong-property mistake. A user who types a status code gets results matched against the human-readable status, which is probably a different string.

The fix is to point both branches at t.StatusCode. The two methods repeat the search logic, so I have to change both, or the two endpoints would disagree. Pulling the shared branching into a helper would also stop them drifting apart, but that is a bigger refactor than this bug needs. If StatusCode can be null on some claims, Contains would throw in memory; under a database query provider it probably translates fine. That still needs a look. A test should seed claims whose Status and StatusCode differ. It should then check that the StatusCode search matches on the code in both methods.